The TipViewModel carries small readability problems. Its two application service interfaces, IPlayerPointsService and IDownloadService, are spelled with long namespace prefixes in both the field declarations and the constructor. The matchday list loaded from the match repository sits in a variable named `dict`, even though it is not a dictionary. There is also a German comment above the tip-import loop that just repeats what the code does. I want the file tidied so it reads consistently with the rest of the view models. Behaviour must not change. This is part of a broader naming and readability cleanup across the UI layer.

TipViewModel refers to IPlayerPointsService and IDownloadService through the partial path Application.Services.Interfaces in two places: the private readonly fields and the constructor parameters. The other dependencies, such as IMatchRepository, ICalculateService and ILogger, are written by their short names. The mismatch is noise. I'm going to add a using for LigaTipper.Application.Services.Interfaces and drop the prefixes. The file already imports LigaTipper.Application.Services, LigaTipper.Domain.Interfaces and LigaTipper.Domain.Services. I need to make sure the new using doesn't bring in a type whose name collides with anything those namespaces already provide. If it does, the short names become ambiguous and the compiler will report it. The type names stay the same, so DI registration is unaffected.

In the matchday loading method, the result of GetAvailableMatchdaysAsync is stored in `dict`. The code then orders it by `.Matchday` and reads `.DateText` off each element. Those are properties of a matchday record, not key/value pairs, so the name is misleading. I'll rename it to `matchdays` and change the lambda parameter from `k` to `m`. The ordering is unchanged: it stays descending, because the comment right there says the fallback relies on the newest matchday coming first. The comment about reading the preferred matchday before the dispatcher block also stays as it is.

In the import section, a German comment above the tip loop says that existing tips are left alone unless the player has values in the XML file. The loop already has its own inline comment about checking whether overwriting is allowed, so the block comment above it is redundant. I'm removing only that comment and not touching the loop's logic.

Nothing here should change runtime behaviour. Success means the project compiles cleanly and the existing view model tests, if there are any, still pass. A useful check would confirm that Spieltage is still filled in descending matchday order with the correct DateText values. The same kind of cleanup is going into sibling view models: unqualified WPF brush types, a using for EF metadata, and naming fixes such as NavigateTableCommand. That rename needs its XAML bindings updated, which I should verify separately.